The stat panel reads the system's read-time improvement and IntelliWrite-prevented fragment count straight from the volume data manager, under its own lock. It also builds its recent-files list by hand. The defragmentation stats view model already tracks these same numbers. Both places should show values from one source, so they stay in step and the logic lives in one place.

Today the stats view model fills _preventedByIntelliWrite, the elimination counts and _readTimeImprovement from the volume's VOLUME_RW_SUMMARY. It repeats a "summary == null ? 0 : …" check on every field. The read-time value is turned into a fraction by dividing PctReadTimeImprovement by 100.0. Meanwhile the stat manager takes VolumeRWDataLock and pulls PctReadTimeImprovement and RWCumulativeFragsPrevented off RWSummaryData itself. It then stores the improvement in a property with a private setter. The stat manager already calls DefragmentationStats.Update() just before that. So I can make it read the values from DefragmentationStats and drop its own lock block. Its SystemReadWriteAccessTimeImprovement then just returns DefragmentationStats.CurrentAccessTimeImprovementPercentValue.

The stats view model keeps the prevented count only as a private ulong and exposes it as a formatted string, so I am adding a raw ulong getter for it. While I am in there, I am swapping the repeated null checks for a single fallback to a default VOLUME_RW_SUMMARY. That is probably the same result, zero for every field, but I still need to confirm VOLUME_RW_SUMMARY's default is all zeros. The stat manager also stops building FragmentedFileInfo by hand and uses VolumeViewModel.ToFragmentedFileInfo instead. Tests should check that a missing summary yields 0 for every figure. They should also check that the stat manager's improvement and prevented values match the ones in DefragmentationStats after an update.